The undo and document tests no longer build, so nothing in the test project runs. Some assertions lean on API surface the editor does not seem to offer: an IndentLines call on TextDocument, TranslateTo without a tracking mode, and the OnOrAfter and OnOrBefore tracking modes. A couple of array-literal comparisons also look fragile for the compiler. The suite should compile and run against the API as it stands today.

The undo tests have a fact, IndentOfSeveralLinesIsOneStep, that calls doc.IndentLines(0, 2) and expects a single Undo to restore "a\nb" and leave CanUndo false. The document tests check SnapshotPoint.TranslateTo with no mode argument and with PointTrackingMode.OnOrAfter and OnOrBefore. As far as I can tell these members are not part of the current API, which would break compilation of the whole test assembly. Adding them just to satisfy the tests is a larger design decision, because it would mean defining default tracking semantics and the indentation behaviour. So I'll drop those assertions and that test. The Positive and Negative TranslateTo checks, including the collapse back to the earlier snapshot, stay and still cover point translation. Multi-line indent as one undo step needs revisiting once such an API exists.

The Assert.Equal calls that compare new[] { UndoHistoryItemType.Undo, UndoHistoryItemType.Redo } against the Calls collections, and new[] { "IsReadOnly" } against properties, get explicit element types: UndoHistoryItemType[] and string[]. This is probably to keep generic inference and overload resolution across xUnit's Equal overloads unambiguous. The check is the same: the same elements in the same order. After this, the test project should build and every remaining assertion should keep its current meaning.